This view model has a few expressions that are noisier than they need to be. Two places turn a comparison into a boolean with a redundant conditional. The Q-value conversion sent to the device wraps a rounding in several nested casts. The output channel list casts each table entry through an intermediate type before converting it to AudioChannels. These make the code harder to read and review. I want these expressions simplified so the intent is obvious, with no change to what gets enabled, sent or returned.

There are three spots to clean up. In two places IsEnabled is set from AutoOrManual, either the property or the copy in GlobalParameter.Instance.MusicParameters, using "!= 0 ? true : false". The comparison already yields the boolean, so the conditional adds nothing. The comment above the first one, which says any non-zero value enables the controls, stays accurate.

The Q-value send rounds QValue to one decimal, casts to float, wraps that in parentheses, multiplies by 10, casts the product to double, rounds, and casts to ushort. The float cast is the one that matters, because it fixes the precision of the multiplication, so I keep it. Multiplying a float by 10 gives a float. Math.Round has no float overload, and float converts implicitly to double, not to decimal, so the double overload is chosen either way and the explicit double cast is redundant. The ushort result, with 1.4 sent as 14 as the comment says, should not change. A small test could check that a few Q values such as 1.4 and a value with more decimals still produce the same ushort.

In the method that builds the AudioChannels list, each entry from channels[CurrentChannal - 1] goes through a byte cast before becoming AudioChannels. Dropping the byte cast only preserves behaviour if the element type and the enum's underlying type line up. If the array holds bytes, or if AudioChannels is byte-backed, converting an integer to an enum in an unchecked context truncates the same way. I still need to check the declarations of channels and AudioChannels before removing that cast. If the array were a wider integer and the enum were int-backed, a value above 255 would stop wrapping. That is probably not the case for channel ids, but it is worth confirming.

The branching is unchanged: whether OutPutStereoSync is 0, the offset choice of 0 or 2, and the extra right-channel entry for linked stereo rows longer than two. A test over the stereo-sync modes and two-entry rows should return identical lists. No other file needs to change.